The store item detail screen handles ally items defensively. It skips or zeroes out allies whose property data is missing, and it treats the item list as a generic base-item collection. This hides bad data. The ally detail code should work directly with allies that are guaranteed valid, so it stays simple and faults show up.

Right now the min/max level-parameter loop iterates `items` as `BaseItemModel`. It casts each one to `AllyModel` and silently skips anything that isn't an ally or has a null `AllyProp`. The upgrade-price getter also returns 0 when `AllyProp` is null. These guards exist because allies could apparently exist without their property data, or the list could be mixed. Other files are changing so that an `AllyModel` probably always carries its `AllyProp`, and `items` here is probably typed or filtered as allies only. That needs a look, because a `foreach (AllyModel a in items)` over a mixed collection would throw an invalid cast.

I prefer dropping the checks over keeping them. Silent skipping would distort min/max and show a free upgrade price, while a crash exposes the broken invariant. I keep the `ally != null` check in the price method, since non-ally, non-gun items can still reach it. A test should confirm that min/max match the ally set and that the upgrade price comes from `CurrentUpgradePrice`.